When a feature definition that is already linked to a shop gets a new shop configuration element, the integration decides that the shop no longer lists the feature and queues its removal. It should queue an update instead. Otherwise linked features disappear from the shop whenever they are configured.

For each element of a FeatureDefinition, the e-shop code looks up the shop's ElementySysZewn with a FieldCondition.Equal on "Element". The value it passes is elemSysZewn, the element row itself, not the feature. So the lookup can never match, and whenever a RelacjaZewn exists for the feature, the "no longer listed" branch runs and removes it. Comparing against elemSysZewn.Element fixes this. I am not changing the branch, because removal is still correct when the shop really drops the feature.

ShopConfigurationElementsQueueTheirTasks only creates the Kolor feature, so there is no relation and the faulty branch is never reached. I will link Kolor to shop ON with a RelacjaZewn (ZapisTabela "FeatureDefs", ZapisZewn "5") before the elements are added. The test must then show that adding the element queues an update for the feature, not a removal. In the Shop helper I will stop setting c.Ogolne.ZadaniaSynchStanTow. ZadaniaSynchStanTow is already set directly on the config, and the Ogolne copy probably no longer applies. I still need to check what other code reads it.